After the user confirms Options with OK, the archive results grid rebuilds its columns, and its rows stop pointing at their own results. Opening a row can then give the wrong result. Each row should keep giving its own result after any view configuration change.

When the view config changes, the archive page saves the grid's sort descriptors, calls InitialiseGridViewColumns, and then restores the sorts. The rebuild brings in a fresh row-index column, and that column starts empty. Each row's path lookup probably goes through that index, so after the rebuild the rows no longer map to their CumulativeRecord entries. Rebuilding columns less often would not help, because Options OK still has to rebuild them. The fix I'd pick is to refill the indexes straight after the rebuild by calling UpdateGridViewSource again with the grid's current BindingList<CumulativeRecord>. I put the call before the sorts are restored.

The test shows the archive and selects the "Grid" folder. It records AllResultPaths, calls MainForm.Instance.PropogateViewConfigUpdate on the UI thread, and asserts that the paths are unchanged. Since the paths come from each row's own result, an equal list pins down that every row still resolves to its own record.